The door component keeps two sets of character IDs: characters registered through AddUser, and characters currently standing inside its trigger. The fields are called `m_dic` and `m_triggerDic`. Neither is a dictionary, and the names don't say which set is which. Anyone reading the enter and exit handlers or RemoveUser has to keep checking which set a check refers to, and that is how mistakes in the open and close logic creep in. Please give both fields names that say what they hold, and keep the door's behaviour exactly as it is.

Right now CsDoor has two private HashSet<int> fields. `m_dic` collects character UIDs added through AddUser. `m_triggerDic` collects UIDs whose collider has entered the trigger. The object's name is parsed as an int, and a zero result is ignored. The door opens for a character only when that character is in both sets. AddUser opens it at once if the character is already inside the trigger. The enter handler always records the character as present, but only acts when it is also registered. RemoveUser and the exit handler decrement `m_enterCount` and revert the animations once it drops to zero or below. ClearAllUser empties both sets, resets the count and stops the animations in place. Both names are misleading: they say "dictionary" for sets, and "dic" versus "triggerDic" hides the real difference, which is registered versus present. The class summary already has to explain the two names, which is a sign they don't carry their meaning.

I'll rename them to `m_registeredUsers` and `m_usersInTrigger`. These names describe what each set holds, and they match the vocabulary the existing comments already use ("registered through AddUser", "inside the trigger"). I considered changing the container or merging the two sets into one map of per-character state. That would alter the control flow, and the point here is readability with no behaviour change. So the types, the initialisers, and every Contains/Add/Remove/Clear call stay as they are; only the identifiers change. The odd spacing in the `m_dic` initialiser (no space after `=`) can stay as it is, so the change remains a pure rename.

Every use needs updating. That covers the summary comment, AddUser, RemoveUser, ClearAllUser, and the trigger enter and exit handlers. In the enter handler, the "record presence" step touches the trigger set and the "open if registered" step touches the registered set. The exit handler removes from the trigger set and decrements the count only for registered characters. RemoveUser removes from both sets and decrements only if the character was inside the trigger. I need to keep each set exactly where it was and not swap them by accident. Swapping them is easy to do in a rename like this, and it would make the door open for unregistered characters.

Both fields are private, so other scripts can't reference them directly in C#. Still, I should search the project for the old names, in case something reaches them by reflection, through a Lua binding, or via a serialized field name. HashSet isn't serialized by Unity's inspector, so there's probably no saved data to migrate, but that's worth confirming.

A test should pin down the behaviour around the two sets, so that a swapped rename shows up. The cases: an unregistered character entering the trigger doesn't open the door; calling AddUser for that character while it is still inside then opens it; a registered character entering opens the door; exiting or calling RemoveUser brings `m_enterCount` back to zero and reverts the door; ClearAllUser leaves both sets empty with the count at zero.